In ActionHistory, the parameter of Prune is named as though it were the current time. The comment beside it says the retention window is counted from the appended entry's month, not from today. The name should say what the value is, so readers are not misled. Behaviour must not change.

Prune takes a DateTimeOffset called now. It shifts that value back by 1 - MonthsKept months, turns it into a month file name through FileFor to get the cutoff, and deletes month files that sort before it. The comment right above says the window starts from the appended entry's month, not from today. The name now says the opposite. Someone reading it could think pruning follows the clock, or could "fix" a caller to pass the current time. That would quietly change which files are kept when an entry is back-dated or written late.

I will rename the parameter to when and change its single use in the cutoff line. That keeps the code in line with the comment. The logic stays as it is: the month offset, the file pattern, and the ordinal comparison. Because this is a parameter name, callers that pass it by position are not reached by the rename. I will still check the call site after each append to confirm it passes the entry's timestamp. No new test is needed for a rename. An existing test that appends an old-dated entry and checks which files remain would already cover the behaviour.